The GMCMTInterface command methods have names such as jjijjjij, jiij, iijiiijj and ijijijji. They say nothing about what each method does, so anyone reading the dispatcher or the App event procedures cannot tell which routine handles adding a motion, saving a project or renaming a part without opening every body. The shared idle-state check has the same problem. Each method should get a name that states its purpose, both the UI-side entry points and the worker-side handlers. Behaviour must not change, and every caller in the other parts of the partial class and in App must be updated to match.

Today the editing commands in this partial class come in pairs. A public void method runs on the UI side. It builds an EditCommand object, locks bn, queues the command and calls bk.Set() to wake the worker. A public int handler runs on the worker side. It first checks `bu != new StateHandler(jjjiiiij)` and returns 0 unless the state machine is idle, then does the work under lock(bo). Some handlers, such as the new, open and save project handlers and the parts-parent handler, do not do the work themselves. They store the command in a CommandHolder and point bu at a separate procedure. That procedure later sets bu back to the idle handler. None of these names carries any meaning, so the Japanese comments such as モーション追加用 are the only clue.

I plan to give every method a purpose-based name, taken from what its body and its command type already show. The UI-side methods get a Post_ prefix, for example Post_AddMotion, Post_SetMotionName and Post_SetPartsName. The worker handlers get a Do_ prefix: Do_AddMotion, Do_SaveProject, Do_SetPartsBoneParams and so on. The idle delegate target becomes State_Running, and the deferred procedures become NewProjectProc, OpenProjectProc, SaveProjectProc and SelectPartsParent. The helpers that push UI updates become UpdateComboMotionSelector and UpdatePartsTree, since they end in Send__UpdateComboMotionSelector and a tree refresh. I chose pure renames over adding readable wrapper methods that forward to the old names. Wrappers would leave two names for every operation and keep the unreadable ones alive in stack traces and the dispatcher.

Because this is a partial class, the renames spread beyond this file. The command dispatcher's switch calls the Do_ handlers by name for every COMMAND_n case. The App event procedures call the Post_ methods through dd. The file that holds the private procedures defines State_Running, the project procs and the two update helpers, and it also assigns bu back to the idle state. All of these must change in step, or the build breaks. I will rely on a symbol-aware rename rather than text replacement, because names like jjjijjii and jjjijjjj differ by only two letters.

One behavioural point needs care. The state guard compares delegates, and `new StateHandler(...)` compares equal when target and method match. Renaming the method on both sides, at the comparison and at every assignment, keeps that equality intact. If one assignment keeps an old name while the comparison uses the new one, the build fails rather than misbehaving at runtime, which is reassuring. Anything that looks methods up by string, through reflection or serialized handler names, would not be caught by the compiler, so I still need to search for that.

I am deliberately leaving some names alone. The fields bu, bo, bn, bk and bi keep their names, and so do a few calls such as iiijiijj inside Do_CleanupProject, which I can still rename in a later pass. Mixing field renames into this change would make it harder to review. Method bodies, lock scopes, return values and the Japanese comments stay exactly as they are.

For verification, the main check is that the solution compiles with no remaining references to the old identifiers. A smoke test should then send a few commands through each path. One is a direct handler, such as setting a motion name. One is a deferred handler, such as new or save project, to confirm that bu moves to the procedure and returns to State_Running. One checks that commands posted while not idle still return 0 without side effects.